On the ticket screen the customer's loyalty discount sometimes vanishes for good. When the total drops below 20 during a sale, the discount stays at zero even after items bring the total back to 20 or more. Below 20 there should be no discount, and at 20 or more it should apply again.

The recalculation routine sets DiscLoyalty to 0 whenever ResultTotal is under 20, and only then computes desc from it. DiscLoyalty probably holds the customer's loyalty percentage across recalculations, so this assignment throws the percentage away rather than just skipping it for this pass. Any later recalculation with a higher total then computes desc as zero. The rule "no loyalty discount under 20" belongs in the computation of desc, not in changing the stored rate. So I will leave DiscLoyalty alone and make desc zero when ResultTotal is below 20, otherwise the usual percentage of ResultTotal. Reloading the rate from the customer each time would also work, but it adds a lookup the routine does not otherwise need.

The comparison stays strictly less than 20, so a total of exactly 20 gets the discount. lbldesc and superofferdtp both derive from desc, so they follow without further edits. I still need to check whether other code reads DiscLoyalty and counted on it being zeroed for small totals, for example when printing or saving the ticket. A test should cover going from a total under 20 up to one above 20 and confirm the discount comes back. It should also check a total of exactly 20.